The doc comments on the reader event delegates name enum values that probably don't exist in Types, such as ACCESS_PASSWORD_ERROR and an Invalid button status. Developers writing handlers are misled about which values to check, so the comments should name the real values.

The summary on WhenReceivedReadTagData gives ACCESS_PASSWORD_ERROR as an example of a failed access. The summary on WhenReceivedTriggerStatus says trigger and mode buttons may report Invalid. As far as I can tell, neither is a member of Types.ResultCode or Types.ButtonActionStatus. The example I want to use for a failed access is MemoryLocked. The button statuses to document are Up and Down. Apart from dropping the using directives in the device-info file, only the prose changes. The delegate signatures stay the same, and both trigger and mode still take ButtonActionStatus. The device-info class has the same problem with its BLE/CLASSIC/DUAL wording for BluetoothType, so I'm correcting it to BluetoothBLE and BluetoothSPP at the same time.

I could switch these to cref references so the compiler checks them. For now I'm keeping plain text to stay minimal. A small test that references Types.ResultCode.MemoryLocked and Types.ButtonActionStatus.Up and Down would catch any later rename that leaves the docs stale again. I still need to check the enum definitions to confirm these members exist.